The liquidation listing (ListaPNLiquidazione) and the VAT register listing (GetListaRegiva) each carry their own copy of a long loop that turns joined primanotaiva rows into entries with their VAT lines. The copies are nearly identical but have already drifted in small ways. For example, only one of them documents the Int16 unboxing and the grouping rule. Any fix to one has to be repeated by hand in the other. I want a single place that builds these entries, with both listings producing the same results as today, including the register-only fields.

Right now both methods open a reader and walk it the same way. They keep the last seen idpn and start a new Primanota whenever the value changes. That new entry gets fresh ListaConti and ListaIva collections and is filled from the header columns, with IdAzienda unboxed as Int16. Every row, including the one that opened the entry, then becomes a Primanotaiva added to the current entry's ListaIva. The register version also reads DescrizioneRegistrazione, DataRegistroIva and DataIncassoPagamento on the header and swStampaBollato on each line. It sets swOmaggio in a single expression. The liquidation version assigns swOmaggio only when the column is not null and then defaults it to false.

The problem is duplication, not a wrong result. Roughly sixty lines are copied. The comments that explain why IdAzienda is Int16, why codes are upper-cased and why rows must be contiguous exist in only one copy. I will move the loop into one private static helper that takes the DbDataReader and the target ObservableCollection. Each call site then shrinks to one call, followed by the existing reader.Close().

The real difference between the two is which columns the query selects. The liquidation query probably does not return the register columns, so reading reader["DataRegistroIva"] there would throw. I could probe for columns by name, through GetOrdinal in a try block or the schema table. That hides the contract, though, and it costs a lookup on every row. Reading the extra columns unconditionally is not possible. I will pass a boolean, swregistro. When it is true, the helper reads the three header fields and swStampaBollato. The register call passes true and the liquidation call passes false. This matches what each query selects today, and the doc comment will say so.

Some behaviour needs care so that it does not shift. The register's one-line swOmaggio gives false for null and the stored value otherwise. Assigning when not null and then defaulting to false when there is no value gives exactly the same result, so both paths can share the liquidation form. Reading swStampaBollato before the swOmaggio default is harmless because the two do not interact. Field order on the header does not matter either. An empty reader adds nothing to the list, and the initial placeholder pn is never added. The grouping still depends on rows of one entry arriving together. I have not checked the ORDER BY of both queries in this pass, so that still needs a look to confirm they sort by idpn.

Apart from the two call sites, nothing else should need to change. The helper is private and both callers already build the same collection type. I should confirm that cmd.ExecuteReader() returns a DbDataReader in both places so the signature fits. I should also confirm that the Primanota and Primanotaiva properties being set exist unchanged.

A test should show that both listings return the same entries as before. That means the same number of Primanota objects, the same header values, and the same ListaIva contents and order. For the register listing, DescrizioneRegistrazione, DataRegistroIva, DataIncassoPagamento and swStampaBollato must still be filled. For the liquidation listing, the call must not fail on columns the query lacks, and those fields must stay unset. A null swOmaggio should come out false in both, and CodiceIva should be upper-cased. An entry with several VAT lines should produce one object holding all of its lines.